Data-layer classes across the Spc, Gen, Elec, Ep, Weld and HVAC namespaces hide GetDataAdapter and GetOrdinals as protected. Outside code cannot build an adapter or resolve column ordinals on its own. Both steps should be callable directly on these classes.

Today each data-layer class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter from Utilities.GetDataAdapter on mConnection.Connection and sets up its parameters. GetOrdinals resolves column indexes from mDataSet.Tables[0] by name, and several of them throw when a column is missing. Because both are protected, only the class hierarchy can run these steps. Code that wants to prepare an adapter or check a result set's columns on its own cannot call them.

C# does not let an override change the accessibility of the member it overrides. So the abstract or virtual declarations in the shared base class probably have to become public first. After that, every override across all the namespaces has to follow, or the build fails. Making only some overrides public is not an option. The method bodies stay the same. A test should call both methods from outside the hierarchy on one class and check that the adapter is set and the ordinals resolve. It should also check that a missing column still throws the way each class's comment describes.